When a friend or guest has a tact weapon equipped, setting up their equipment fails: the weapon serializer rejects the item as "Not weapon items" or flags its icon as illegal. Tact should be accepted like the other weapon types, so those players' equipment loads and shows the right weapon name.

The weapon serializer checks the item's Definition.Item.TypeID with a switch that lists the allowed weapon kinds. Each listed kind falls through to break, and anything else raises SystemError CODE_0438. A second switch on Definition.Item.WeaponIconIDCheckSum does the same for icons and raises CODE_0431 on a miss. WeaponTact appears in neither, so a tact weapon trips both checks. The type and checksum enums probably already have a Tact entry, and I still need to confirm that. The simplest fix is to add WeaponTact to both switches next to WeaponDualBlade. I don't want to relax the default branch, because it is there to catch real garbage.

In PlayerTests I'll register the tact info text under Cat.InforTextItemWeaponTact. Then I'll build a FriendItemCommon with a tact master number, rarity 2, an empty FriendWeaponExParams, and icon "1180001", which I still need to check against the tact checksum. The test should assert that SetupParameterEquipment resolves the item name to "Tact" through Inventory.Item[1000].